The CTCL IP master screen does nothing today: both saving an IP address for a branch and loading the list of the firm's CTCL IPs throw NotImplementedException. Users need to add an IP to a branch, move an existing IP to another branch, or delete it. They also need to see the firm's IPs with branch code and branch name, so the CTCL IP setup can be maintained.

Right now SaveCTCLIPMast and getCTCLIPMaster are bare stubs, each carrying a TODO that points at MasterService. I'm filling them in the same way as the sibling masters in this pass, like the branch group, cheque book and CTCL terminal classes. UserActionOf turns tcAction into 'A', 'E' or a deletion code, and gives ' ' for anything it can't parse. A blank char means I return "Unknown action " plus the text. An add inserts into ctclip with "on conflict do nothing". An edit updates branchcode keyed on firm and IP address, so "change" moves the IP to another branch. Anything else deletes by firm and IP. The row count goes to bllCtclTerminalMaster.Outcome, which reports "already exists" or "not found" when no row is touched and "added", "changed" or "deleted" otherwise. Reusing that helper keeps the messages the same across masters. The firm comes from User?.FirmNumber.

The list is a left join to branchmaster on firm and branch code, so an IP still shows when its branch row is missing. It is ordered by branch and then IP, and goes through ToZipFile. tcOptionName isn't used for either call. The now-unused usings (System, System.Collections.Generic, System.Data, Model.Paramaters) can go. Tests should check that a duplicate add reports "already exists", that changing or deleting a missing IP reports "not found", that an unknown action changes nothing, and that rows belonging to other firms are left out of the list.